Three gateway data-access routines misbehave at the edges. Deleting a custom landmark whose record is already gone fails instead of still cleaning up its device links. Registering an unidentified modem can reuse an "UNKNOWN" IMEI placeholder that already exists. Granting a permission to the administrators group also adds a second, duplicate grant of the same permission to that group. Each case should be handled cleanly.

Each of the three routines makes an assumption that does not always hold. In the landmark delete, `clm` comes from `FirstOrDefault()` and goes straight to `DeleteOnSubmit`. If the landmark row is missing, a null entity reaches LINQ to SQL and probably throws, so the cleanup of the `RL_CustomLandmark_Device` rows never runs. I only call `DeleteOnSubmit` when `clm` is not null and let the link cleanup go ahead either way. I am not changing the loop over `dt`. In the modem insert, the suffix is the count of IMEIs that contain "UNKNOWN". That count can collide with an existing name once entries are deleted or renamed. For example, UNKNOWN0 and UNKNOWN2 give a count of 2, which collides with UNKNOWN2. Rather than parse the suffixes to find the maximum, which is fragile if odd names exist, I keep the count as the starting point and step it up while an exact uppercase match on "UNKNOWN" plus the number exists. That costs one query per collision, which is fine at this volume.

In the permission grant, once the requested group's row is saved, a second `RL_UserGroup_Permission` is added for administrators. When `GroupID` is the administrators group itself, this doubles the row and may break a key. I skip the extra row when `ug.User_Group_ID` equals `GroupID`. Tests should cover deleting a missing landmark that still has device links, naming a modem when there are gaps among the UNKNOWN entries, and granting to administrators directly, which should produce exactly one row.